BattleController is hard to read in places because of leftover numbered names and one wrong label. The tank-spawning code sets up the scalable input collider, the camera-zoom scaler, the event forwarder and the squash handler under names like collider2, zoom2, forwarder2 and forwarder3. Forwarder3 is not a forwarder at all. The replay end-of-battle handler calls the captured metal "material" and spells the replay value replayMetalCapture, next to oil and medals. A stray tracker tag also sits in a comment. I want these names to say what each thing is. Behaviour must not change.

The tank setup code builds a child object, collisionInput, on the ScalableCollision layer. It adds a trigger SphereCollider with centre (0, 5, 0) and radius 15. It adds a TransformOnBaseCameraZoom that scales from 1 to 1.5 with both Y positions at 0, and a UIForwardEvents that sends press and drag to the tank. In one of the two spawn paths it also puts a DisableTargetOnSquash on the tank, aimed at collisionInput. The locals are collider2, zoom2, forwarder2 and forwarder3. The "2" and "3" suggest a sequence that does not exist in the method, and forwarder3 misdescribes a component whose job is to disable the input object when the tank is squashed.

The same block of collider, zoom and forwarder setup appears a second time further down, and there the tank also gets a plain `forwarder` for onClick. That existing `forwarder` name is why the input one cannot simply be called forwarder. I'll use inputCollider, zoomScaler, inputForwarder and squashDisabler, and keep the names identical in both places so the two blocks still look alike. I am not merging the duplicated blocks into a helper. That would be a structural change, and this pass is only about names.

In the replay end handler, parameters[3] is read into materialCaptured. It is then compared with BattleRewardsController's GetMetalCaptured result, which sits in replayMetalCapture. "Material" and "metal" describe the same resource, and the missing "d" breaks the pattern of replayOilCaptured and replayMedalsCaptured. I'll rename them to metalCaptured and replayMetalCaptured and update every use: the shortfall condition, the RewardsCaptured arguments and the OnBattleEnded call on ReplayAttackScreen.

The logic there must stay exactly as it is. Oil and metal are still topped up together whenever either one falls short, using the strict less-than checks, so the resource that is not short may still get a zero or negative delta. The existing comment already documents this. Medals keep their own separate check. The argument order to RewardsCaptured and OnBattleEnded does not change.

I'll also drop the "AR-279" prefix from the comment above UnitsContainer.Instance().AddUnit(unit, tank_uid). The comment keeps its meaning, that the UID is tracked per spawned tank.

Every name I touch is a local inside its method, so nothing outside this file can refer to it, and each renamed identifier appears only where I rename it. The related renames in DragToDefinePath, ScoutTargetChooser and TankTargetChooser are in the same spirit but independent of this file. A compile catches any missed reference. There is no behaviour to pin down, but an existing or quick test of the replay reward path is still worth running. It should cover the case where playback captures less oil but equal metal, where the metal delta should stay zero, and the case where medals alone fall short. Both results should match what they were before the renames.